The update service carries small bits of noise that make it harder to read. The logger declaration wraps its argument in a redundant extra pair of parentheses. cleanBackup keeps a result flag that is never set to anything but true. The code should be tidied so it reads plainly, with no change in behaviour.

In cleanBackup I declare res as true, and then nothing ever assigns to it again. Each failure path inside the loop over the "*.sabk" files returns false directly, and the method's last statement returns res. The flag therefore always means true, yet a reader has to scan the loop to confirm that nothing flips it. Returning true at the end says the same thing and lets me delete the variable. The logger field wraps MethodBase.GetCurrentMethod().DeclaringType in an extra pair of parentheses that does nothing, so I drop those too.

This belongs to a wider readability pass. I'm also fixing the lockSteam spelling, giving clearer names to variables in the module checker, and inlining one-use temporaries. None of this should change behaviour. cleanBackup still has to return false on a deletion failure and true once the loop finishes, and that includes a directory with no backup files.